The game's test suite has grown heavy: several tests re-check behaviour that other tests already reach, or bundle extra assertions beyond what their journey comment describes. It should be trimmed so each test pins down only its stated journey, keeping it quicker to run and easier to read without losing coverage.

In the training test StepsMoveOnOnlyOnTheirOwnAction, the pass step is checked three ways. Sprint and camera do nothing there. A pass nobody holds after 2.1 s of running leaves ball.owner null and the state at PASS. Then PassCompleted is called twice on PlayerTrainingManager.instance and the state must be SPRINT, so a repeated report does not skip ahead. That last check is a separate concern from "a step is done only by its own action". It also adds calls on the manager directly instead of going through play. The same pruning is going on in the match, settings and preferences tests, where theory rows are cut and whole tests are dropped.

I'll drop the double PassCompleted check and narrow the J7 comment to the two things the test still asserts. The test then ends on the state still being PASS after the unowned pass. Before settling on this, I still need to confirm that the advance to SPRINT, and ideally the no-double-advance behaviour, is exercised somewhere else in the suite. If it isn't, it is worth keeping a short dedicated test rather than losing it.